Across the Android activities, platform checks compare `Build.VERSION.SdkInt` with bare integers after an int cast (19, 21, 23). Back-stack pops pass a literal `1` as the flags argument to `PopBackStackImmediate`. Both forms hide their meaning. A reader has to remember that 23 is Marshmallow and that 1 means "inclusive", and it is easy to mistype one. These call sites should say what they mean in words: name the Android release being checked and the pop behaviour being asked for. Runtime behaviour must not change.

In this activity, tab text size and underline height are adjusted when `Build.VERSION.SdkInt` cast to int is below 21. The progress bar is switched off through `progressOFF()` below 23. The status bar colour is set with `SetStatusBarColor` only at 23 or above. When the opacity and menu overlays or the sermon and series fragments are dismissed, the code calls `SupportFragmentManager.PopBackStackImmediate` with a tag and the literal `1`. Everything works, but the numbers carry the meaning and nothing names it.

Xamarin exposes the SDK level as the `BuildVersionCodes` enum, and `SdkInt` is already of that type. So I can compare against `BuildVersionCodes.Lollipop` (21) and `BuildVersionCodes.M` (23) directly and drop the cast. Each comparison keeps its operator: `< 21` becomes `< Lollipop`, `< 23` becomes `< M`, and `>= 23` becomes `>= M`. The boundary levels fall on the same side as before. For the pop flag, `1` is the value of `POP_BACK_STACK_INCLUSIVE`, which the binding surfaces as `PopBackStackFlags.Inclusive`. The method takes an int, so the enum needs an `(int)` cast. The value passed stays exactly 1, and the named tag is still popped along with everything above it.

Another option is a private helper or named constants in each class. That would mean writing the same constants again in every activity, when the framework already names them. Leaving the existing `(BuildVersionCodes)14` cast in the fragment's `OnShowCustomView` would also be inconsistent. It should become `IceCreamSandwich` in the same pass.

The same patterns appear in the other activities, and they all change together. The webview setups pick a layer type at 19, which becomes `Kitkat`. The QT and sermon activities use `Lollipop` and `M` the same way. `IntroActivity` has several OPACITY, MENUFRAG and MACCHAIN pops. One place assigns `(StatusBarVisibility)0` to `SystemUiVisibility`; I'd write that as `StatusBarVisibility.Visible`, which should be the zero value, but that needs a check. I'll also grep the remaining files for `SdkInt` casts and `PopBackStackImmediate(..., 1)`. I need to confirm each file has the `Android.OS` using it needs for `BuildVersionCodes`, and that `PopBackStackFlags` resolves from the support-library namespace already imported.

Because this is meant to be behaviour-neutral, the main thing to verify is that each enum member equals the literal it replaces: Kitkat 19, Lollipop 21, M 23, IceCreamSandwich 14, Inclusive 1. A small test can assert those integer values, so that a binding update can't silently shift a threshold. A manual check is also worth doing. On a device at API 23 or above, the status bar should still turn red after leaving fullscreen, and the tab sizing should stay unchanged there. Dismissing each overlay with back should still clear its back-stack entry.